The password-change path in the employee view model (vmMitarbeiter) no longer builds against the current data model. The call that turns the employee's UUID into a numeric user id still goes through an outdated qualification. The project needs to compile again so employees can keep updating their login passwords.

When ÄnderePasswort is handled and Daten.Id has a value, the code builds a UserLoginData from the password, the user name, EditModi.Update and a numeric UserId. It then posts that to "User/PostLogin". The UserId comes from GetValueFromUUID, which is reached through Stuff.KeyFunktionen. Other files in the same effort already call KeyFunktionen directly, for example KeyFunktionen.GetUUIDfromValue with UUIDArt.KulturGruppe. So the helper is probably reachable under that name now, and the Stuff prefix no longer resolves.

The fix is to drop the Stuff prefix and call KeyFunktionen.GetValueFromUUID. That keeps this file consistent with the rest of the codebase and avoids adding an import alias. The CLng conversion and the rest of the payload stay as they are. One thing still needs a look: that GetValueFromUUID keeps its old signature and returns something CLng accepts. A test should confirm that a known UUID still maps to the same numeric UserId sent in the update request.